The machine setup wizard's save handler, along with a few nearby settings helpers, uses placeholder local names: num through num7, text, text2, flag, list. To learn what a value is, a reader has to follow it from the parse call down to the config field it is written to. This makes the validation block hard to review and invites mix-ups, such as writing a height into a width field. Every local should have a name that says what it holds. Validation, error messages, the step each error returns to, and the stored values must all stay exactly as they are.

The wizard finish handler parses eight inputs one after another: work area width, work area height, nominal power, S-max, the speed unit string, G0 travel speed, frame test speed, and frame test power. It stores them in locals named num through num7 and text. About fifty lines further down, each local is assigned to a field on hwq._appConfig.Machine. The only way to check that num2 really lands in WorkAreaHeightMm, or that num5 and num6 are not swapped between DefaultTravelSpeedMmMin and DefaultFrameSpeedMmMin, is to count positions between the two places. The same problem appears on a smaller scale in the scanning offset summary, which uses list and text; in RefreshCo2TechnicalControls, which uses flag; and in the speed unit switch helper, which uses text and text2 for the shown mode and the requested mode.

I plan to rename each local after the config field or concept it feeds. The parsed values become workAreaWidthMm, workAreaHeightMm, nominalPowerWatts, maxSValue, speedUnitMode, travelSpeedMmMin, frameSpeedMmMin and framePowerPercent. Each name matches the Machine property it is assigned to, so a wrong assignment would stand out when reading. In the summary, list becomes measuredPoints, because those are the points left after the 1e-6 filter, and text becomes stateText. flag becomes isCo2. In the unit switch helper I use shownMode for the Tag-derived unit and newMode for the normalized requested mode. That split is the one the existing comments already draw: conversion starts from the unit the boxes show, not from the combo selection.

I thought about pulling the repeated parse-and-reject pattern into a helper. Each check ends the same way: it sets wizardStatusText, resets currentStep to 1, calls RefreshWizardStepVisibility, and returns. The bounds differ, though. Width, height and S-max reject zero. Power rejects only negatives. Frame power uses an inclusive 0.1 to 10 range. S-max is parsed as an integer without the comma replacement. A helper would need enough parameters that it would hide these differences instead of making them clearer, so I am doing pure renames and leaving every condition, message and control-flow step alone.

I need to be careful with names that are already in scope. The baud rate fallback in the same handler uses an out variable named result, and old holds the previous laser mode. None of my new names clash with those. Inside the summary's lambda the parameter is named point, which is also fine. In the unit switch helper the early-return comparison and the two ConvertSpeedTextBoxUnit calls need the same (from, to) order after renaming, with shownMode first and newMode second. The Tag must still be set to newMode only after conversion. Swapping those two arguments by accident would silently change how speeds get scaled.

Other files are getting the same treatment: the updater's argument dictionary becomes options, the settings dialog handlers get sender and e instead of a and b, and its manifest source and update notes locals get names. Nothing outside these methods refers to the locals, so no callers need to change.

No behavior changes, so a test should pin down the current behavior rather than anything new. The wizard should still accept "12,5" as 12.5, reject "1.234,5", accept 0 watts, reject a decimal S-max, and accept frame power of exactly 0.1 and exactly 10. Travel and frame speeds entered in mm/s should be stored as their mm/min equivalents in the matching fields. Width should go to WorkAreaWidthMm and height to WorkAreaHeightMm. Switching the speed unit twice to the same mode should not convert the box text a second time.